The connector pulls a change token out of a link after "token=" in two places: once for the delta link's ChangeToken and once for the next-link token. Each place has its own copy of the substring and quote-and-parenthesis trimming, with its own comment. The two copies can drift apart. Token extraction should live in one place and keep its current results.

Today the delta-link path takes everything after "token=", trims a trailing ')', then trims single quotes from both ends. The next-link path does the same in a different order: it trims a leading quote, then a trailing ')', then a trailing quote. For links of the form (token='...') or a bare token=..., both give the same string, but the differing order makes that hard to see, and a later fix to one copy could easily miss the other. I want one private static helper that takes the link and the index of "token=". It returns the text after that index, with a leading quote, a trailing ')' and a trailing quote stripped, and both callers use it. The comment about the 6 being the length of "token=" and about the (token='...') form moves onto the helper. I pass the index in rather than searching inside the helper, because the next-link caller already checks it against -1 to set ok.

The delta-link caller does not check for a missing marker. That behaviour stays as it is now and may deserve its own look. A test should pin down that both (token='abc') and token=abc yield abc through each path, and that a token with no quotes or parenthesis comes back unchanged.